Several proxy source files carry using directives for namespaces they never reference. Examples are Architecture.Enums, Common.Logging, Common.Proxy.ExtensionMethods and AdapterExceptions. This clutter triggers analyzer warnings, hides real dependencies between assemblies, and makes namespace reorganisations riskier. Only the imports each file actually needs should remain.

This file in the Business.Objects namespace imports Architecture.Enums, Common.Logging, Common.Proxy.ExtensionMethods and a bare AdapterExceptions namespace, but probably uses none of their types. It relies on BaseClasses, Exceptions, Collections, Objects, Business.Types, Proxy.Types, Common.Proxy.Logging and Common.Utilities. The stale imports make the file look dependent on things it isn't. Other proxy files have the same leftovers, such as unused Enums, Geometry, Session and Infrastructure imports and unused aliases like JobService, SpiCommon and Definition. I'll trim them all in one pass instead of waiting for a reorganisation to trip over them.

I'll remove directives only and leave the code alone. The risks are extension methods, which need the ExtensionMethods namespace in scope even without a named type, and possible name-resolution shifts between Common.Logging and Common.Proxy.Logging. So each removal needs a check that no extension call or ambiguous type name depends on it. A clean build without new warnings is the real test. No behaviour should change.